Two rectangle collider bugs need fixing. A rectangle turned 90° reports a forward direction that points the wrong way: it should be its right direction turned a quarter, consistent with how the rectangle is drawn. When a circle overlaps a rectangle over its top or bottom edge, the reported offset is measured along the wrong axis. Both break collision response, so the results must match the geometry.

Right now `Forward()` builds its vector from `Mathf.Cos(this.rad)` and `Mathf.Sin(this.rad)` and then turns that a quarter. For a rectangle set up at 90°, that comes out as (-1, 0). Forward should be the right vector turned a quarter, and the new test expects right to be (0, -1) at 90°, so forward has to be (1, 0). The angle goes in with the wrong sign. I'll negate the angle passed to cos and sin and keep the existing quarter-turn expression. Rewriting forward as a rotation of `Right()` would also work, but negating the angle is the smallest fix. The test should check both axes of `Right()` and `Forward()` at 90°, within a tolerance.

In `IntersectCircle`, the edge-region branches assign the wrong distance. When `distX <= halfWidth`, the circle sits over the top or bottom edge, so the offset across that edge is `distY`. Today the code gives `distX`. The `distY <= halfHeight` branch has the same mistake the other way round, so I'll swap both assignments and leave the corner branch alone. A 4×2 rectangle at the origin covers both branches: a circle centred at x 1, z 1.5 should give 1.5, and one at x 2.5, z 0.5 should give 2.5. Those inputs probably go through world x and z, which needs a look.